DataManager's load and save code has needless noise. Each of the three timestamp loaders (firstTimeLog, lastTimeLog, lastNewsTimeLog) parses its stored string through a single-use temporary. The businessCount save path assigns the field to itself before saving it. I want these read cleanly, the same way as the tidy-ups going into the other classes, with saved data and load behaviour left exactly as they are.

Today each timestamp loader checks ES2.Exists for its key. If the key exists, it loads the string and converts it with Convert.ToInt64 into a local temporaryDate, then passes that to DateTime.FromBinary. The local is used once, so I can fold the parse straight into the FromBinary call. The evaluation order and the failure case stay the same: a malformed string still makes Convert.ToInt64 throw, as the existing comment says. The else branches are unchanged.

In the businessCount save path, data.businessCount = data.businessCount is a self-assignment that does nothing. Dropping it leaves only the ES2.Save call, which writes under name + "/businessCount" as before. I am keeping this to pure readability edits, in line with the similar cleanups in BusinessData, UIBusinessBar, UIInformation, UIProfile and UIAchievement. Refactoring the three loaders into one shared helper is tempting, but it would widen the edit beyond simple tidying.

A test should pin down a few things. Round-tripping a DateTime saved with ToBinary should restore the same value for each of the three keys. A non-numeric stored string should still throw. businessCount should still be written under the same key with the same value.